The static geometry helpers on ImageManipulator (Distance2Line, the Distance2LineSegment overloads, GetIntersectPoint and FindLinesIntersectPoint) throw NotImplementedException. Anything that snaps to edges, measures how far a point is from a segment or intersects two lines fails the moment it runs. These helpers need to work. Segment distance must stop at the segment's ends but still report where along the line the foot falls, and parallel lines must give a defined answer. The helpers, together with the vanishing-point matching and the photo sampling that build on them, should be covered by tests.

Right now every one of these statics is a one-line body that throws NotImplementedException, so nothing in the geometry path can be exercised. Nearby private methods that use them are no easier to trust: FindVanishingIndex, GetPointsEnclosingQuad, ExtendImage and InterpolatePixelVectorBilinear. My job is to give the public helpers real bodies and to write tests that fix their exact behaviour, because the callers depend on small details such as whether t is clamped.

Distance2Line is the cross product of (v − u) with (p − u), taken as an absolute value and divided by |v − u|. For the segment version I compute the projection parameter t = (p − u)·d / |d|², clamp a copy of it to [0, 1] to get the closest point, and return the distance to that point. I hand back the unclamped t, so a caller can tell when the foot lies beyond an end, for example to choose which endpoint to extend. If d has zero length I set t to 0, which reduces the result to the distance from u. The 3D overload is the same code on Vector3d, and the overload without t just throws t away. GetIntersectPoint delegates to IntersectionHelper.LinesIntersection instead of repeating a determinant solve. FindLinesIntersectPoint passes it the endpoint positions. I expect the helper to leave the point at zero for parallel lines, but that is exactly what a test has to confirm.

The tests pin concrete numbers. Point (1,2) against (0,0)–(4,0) gives distance 2 and t = 0.25. Point (7,4) lies past the end, so its segment distance is 5 (to v) while its line distance is 4, and t comes back as 1.75 without clamping. In 3D, (1,0,−1) against the z-axis segment from the origin to (0,0,2) gives √2 with t = −0.5. A segment of no length measured from (3,4) gives 5. Shape2D.Point2PolyBoundaryDist on a 10×10 square with the point (12,3) should report edge 1, lambda 0.3 and distance 2. I still need to check that it really builds on these helpers. Lines through (0,0),(1,1) and (4,0),(3,1) meet at (2,2), even though the segments themselves never reach that point. A parallel pair returns Vector2d.Zero.

The private methods I reach through reflection, looking up instance non-public members by their exact parameter types, including the by-ref int and double out parameters. That way the tests don't force me to widen their visibility. Creating the instance needs a parameterless ImageManipulator constructor that doesn't touch OpenGL, which I should verify. For FindVanishingIndex I check three things. A segment pointing straight at a vanishing point gives that index with deviation 0, whichever way round the endpoints are given. A near-vertical segment picks the far-away third point. A segment 30° off scores 1 − cos 30°, which tells me the score is one minus the cosine.

For GetPointsEnclosingQuad, points 0 and 2 of the quad should be the bounding-box minimum (0,−1) and maximum (5,2). For sampling I build a 2×2 photo indexed [row, col] and extend it. Sampling at x=1, y=0 returns the pixel at row 0, column 1, which shows that x selects the column. Sampling at (0.25, 0.5) interpolates to blue 25, green 100 and red 5, worked out by hand from bilinear weights. Sampling at (1.5, 1.5) returns the last pixel unchanged, which shows the extended border repeats it and doesn't fade to black.

Tolerances are nine decimal places everywhere except the cosine case. That one gets three, because a vanishing point at finite distance makes the angle only approximately 30°. I add the using directives the tests need for collections, reflection and Emgu.